In the hosted build, the player has no usable weapons or masks. The weapons data given to the player's status is empty. The radial menu has no weapon or mask slots to pick from. The visual effects controller lacks the effects those abilities play. The Tower 1 start room has nothing to pick up or hit. The Mask2 blink is also blocked by the floor the player stands on. As a result, attacking, switching weapons and using masks cannot be played or tested headlessly. The host should build a working weapon and mask setup, and the Tower 1 start room should offer the tower's sword and a training target.

Right now the player builder creates `WeaponsData` with `ScriptableObject.CreateInstance` and assigns it to the status's `weaponsData` as an empty asset, so no weapon has a prefab to spawn. The visual effects controller only gets the explosion, small explosion and Mask4 particle prefabs. The player ends after setting the radial menu and dead zone, with nothing attached for held weapons or mask abilities. Room A of the Tower 1 start scene has terrain, a death pit, two checkpoints and the door to room B, but no sword and nothing to attack. Any test that equips the Orb or a sword, or cycles masks, has nothing real to drive.

I'll put the weapon and mask construction in its own partial of `GameHost` so this builder file only gains call sites. `BuildWeaponsData` replaces the empty instance and fills the `weapons` list with a prefab for each `PlayerWeapon` that has a class. That covers the Orb and the tower swords; Tower 4's sword has no class, so it stays out of the list. `AddWeaponAndMaskParts(player)` runs just before the player is returned, when the radial menu and effects pools root already exist for it to wire into. `AddParticleVisualEffects` sits beside the existing effect prefabs on the controller. I'm keeping the builder thin rather than inlining all of this, because the weapon prefabs, hitbox layers and radial slots are a separate concern and would swamp the player setup.

The blink needs attention. The player's `PixelPerfectBoxCollider2D` is 12 by 24 pixels and exactly matches the body. A box cast of that size starting at the player's feet touches the ground it stands on, so the Mask2 blink is probably reporting a hit straight away. Setting the collider's `usePixelSizeOffset` makes the box a pixel short of the body, so the cast no longer meets the floor. I'd rather set that serialized field than shrink `PixelSize`. Shrinking it would change how the player sits on terrain everywhere, while the offset only trims the collider box. I'll leave a comment explaining why, since the flag looks arbitrary otherwise.

For Tower 1, the sword pickup and target go in room A before the step, at x 72 for the sword and x 120 and 144 for the target, all at floor height. That puts them just after Checkpoint1's spawn at x 48 and well clear of the gap at x 480. The attack hitbox needs to touch only the enemy layer, so the target must sit on that layer or the Orb and swords will pass through it.

Tests should pin down the following:
- An Orb attack on a hittable target records the expected damage, and a push toward the facing direction.
- Swapping weapons through the radial menu changes the held weapon.
- Next and previous mask cycle only through owned masks.
- A blink from standing on flat floor actually moves the player.
- The Tower 1 sword can be collected and the target hit from the start checkpoint.